The chart metadata carries two index fields, iX and iY, that tell the renderers which slot of the Intercept and Slope arrays belongs to the horizontal axis and which to the vertical one. The names say nothing about that, so every exact-axis-location calculation in the legend, contour, plot-type, histogram and reporting renderers reads like guesswork. Anyone checking which scale a given axis offset uses has to go and find out what iX means. I want these fields to have descriptive names, with identical rendering output.

In the legend drawing routine, the exact axis locations are set in one block that can only run after the left, right, top and bottom passes. The left and right axes call ChartRenderer2.ResolveAxisOffset with their own line location, the opposite vertical line location, and Intercept and Slope indexed by d.Meta.iX. The top and bottom axes do the same with the horizontal line locations and d.Meta.iY. The arguments before the line locations are the axis's CrossesAxis, ScaleOpposite and LogBaseIdOpposite. That logic is correct. The trouble is only that iX and iY give no hint that they are indices into the per-dimension scale arrays.

Contour, plot types, histogram and the Reporting chart code all repeat this four-line pattern with the same two fields. The Reporting version is inside a With block and uses .Meta. A rename therefore has to reach every one of those call sites, and probably wherever the Meta structure declares and fills the fields. That declaration and its initialisation still need a look, along with any other readers of iX or iY outside these blocks, such as plotting or tick code. The compiler should catch any that are missed, because the old names will no longer exist.

I'm choosing a straight rename to XAxisIndex and YAxisIndex. I'm not adding forwarding properties that keep iX and iY alive as aliases. Aliases would leave two names for one value, and the cryptic one would keep turning up in new code. Renaming a field in a structure is cheap in VB.NET, and a missed reference is a compile error, not a silent fault.

I'll keep everything else in these calls the same. That covers the argument order, the pairing of each axis with its opposite line, left and right sharing the X index, and top and bottom sharing the Y index. The crossing rules and the log-base handling inside ResolveAxisOffset are out of scope here. The comment above the legend block still talks about "the iX intercept and slope" and "the iY ones", and the Reporting comment does too. Those wordings are worth updating to the new names when I'm in there, so they don't point at fields that no longer exist.

The main edge case is code that reads or writes these fields by something other than the member name. That could be serialization, reflection, or a debug dump keyed on the string "iX". If anything like that exists, changing the member name could quietly change saved or exported output. I need to search for the literal names before I finish. I should also check that no local variable or parameter named iX or iY is being confused with the Meta field in the files I edit.

A test should pin down that the rename leaves output unchanged. For a chart with non-default axis crossings on each side, AxisExactLoc for left, right, top and bottom should match the values from before the rename. The legend, contour, plot-type, histogram and reporting paths should each get a case, since each carries its own copy of the calculation. A log-scale opposite axis is worth including, because LogBaseIdOpposite is the other input that varies.